The end plate column splice checks decide which I-shaped columns they accept by testing the section against the shape value W. Other design standards name the same family IShape, ISection or I, so "is this an I column?" means something different in each module. A section the database reports as I-shaped may be rejected or get the wrong inputs and drawing. I want this connection to recognise I-shaped columns under the one shared shape name. Validation, the active bolt-layout inputs and drawing visibility must all agree on what counts as an I column.

Today the column section check, case 7 in the validation switch, returns 58 unless MatchesShape reports W or HSS_Rect. The IsActive switch keys cases 14, 16, 19, 20 and 21 on W alone. Case 17 is on only for W when BoltsOnFourSides is set, case 18 follows HSS_Rect, and case 25 depends only on the hole type being SSL or LSL. The two drawing visibility methods, ASNZSEPColumnSplice_Visible and ASNZSEPColumnSpliceFourSides_Visible, also test W and differ only in BoltsOnFourSides.

The need comes from the shape naming. The same I family goes by W here and in the CSA modules, IShape in the AS end plate splice, and ISection in the AS base plate, while the EN base plate already uses I. I'm settling every module on I. That also means this connection must stop asking for W, which probably won't keep a separate meaning once the naming is unified. I could leave W in place as an alias. But that would keep two names for one family, and the point is a single way to ask whether a section is I-shaped.

The comment above the validation check warns that IsActive switches between the two bolt layouts on exactly these shapes. So every W test has to become I in the same edit: validation, all six IsActive cases, and both visibility methods. If I change only some, an accepted column could end up with no active bolt layout or no drawing. The HSS_Rect tests, the hole-type condition on case 25 and the Calvalin visibility method don't change. The comments still say "W", which is harmless but worth rewording. Beyond this file, the enum definition and however the section database assigns shapes still need a look, and the AS, CSA and EN connections are being moved to the shared names alongside this one.

A test should pin down the following. An I-shaped column passes validation. Cases 14, 16 and 19 to 21 are active for it, and case 17 only when BoltsOnFourSides is true. Exactly one of the two splice drawings is visible, depending on that flag. A rectangular HSS column still passes and activates only case 18. Any other shape still returns 58.